The test database should already come with the standard payment types (DINHEIRO, CHEQUE, DEPOSITO), as a real installation does. Tests that still insert them would create duplicate rows and give an unrealistic starting state. Fixture setup should stop adding them.

This fixture seeds a receita, a despesa and a banco. It then adds three Numerario rows (DINHEIRO, DEPOSITO, CHEQUE) before SaveChanges, and only then creates the two ITAU accounts. The database these tests start from probably now ships those payment types through its seed. If so, inserting them again leaves each description in the table twice. Any lookup by descricao, or any count, would then be ambiguous. I drop the three AddObject calls here and in the sibling fixtures rather than guarding them with an existence check. A check would hide whether the seed actually provides the rows.

Where a test needs a specific row, such as the DINHEIRO or DEPOSITO instance, it fetches it with Single on descricao. Single fails loudly if the seed is missing the row or has duplicates. One test used to set idnBanco on DEPOSITO by hand, so the seeded row needs a check that it carries that flag. The raw SQL fixture that inserts DINHEIRO with id 1 has the same clash and needs the same cleanup. Any test that still assumes a fixed Numerario id is worth checking too.